The upsell sales summary has two tabs, Loja and Venda, that are answered by SQL rather than by the usual entity query. Nothing yet checks that they honour the two kinds of search condition the upsell filter sends as its data keys: a list of stores, and a "has a value" condition on the store's flag (ID_BANDEIRA_REDE). If either is dropped or mistranslated, users would see sales from other stores or tenants. I want coverage showing that both tabs return only tenant 2's sales in the chosen or flagged stores, and that L100 and tenant 1 are left out.

The fixture logs in as ivo (tenant 2) and inserts two completed sales: 30 in store L101 by Carla and 70 in store L200 by Diego. Around them sit a sale, a return and a cancelled sale of Carla, plus sales in L100 and sales of tenant 1 that no search should return. The existing test compares the summary by store with the upsell switch off and on. No store in the seed has a flag, probably, so nothing can tell a "has a flag" filter apart from no filter. The Loja and Venda tabs build their own SQL from the search, and the in-list and not-empty conditions are exactly what the upsell filter sends. Today neither is exercised against real rows.

To make the flag condition mean something, I give one store a flag in the setup. I set ID_BANDEIRA_REDE = 1 on L200 next to the lookups that already read the store ids, so it is saved along with the seeded rows, and I note in the class summary that L200 is the only flagged store. Then a "has a value" search should return L200 only, while an "in" search over L101 and L200 should return both. A second fixture would repeat all the seeding just for one column. I still need to check that the existing summary test does not depend on whether L200 has a flag, and it probably does not.

The new test takes the condition as a parameter with two cases. The first is ID_LOJA with "in" and a list. The second is ID_BANDEIRA_REDE with "ne" and an empty string, which is how the filter says "has a value". Store ids only exist once setup has run, so the first case holds {0} and {1} placeholders that I fill with string.Format from l101 and l200. The outer JSON braces are joined on outside the format string, so they never clash with its placeholders. The search is URI-escaped and sent as jEntitySearch to GetVResumoVendas_Loja… and GetVResumoVendas_Venda…ByEntitySearchNoAssociations as ivo.

Each tab's answer is reduced to its tab name plus the distinct, sorted CodLoja values. That pins which stores come back without tying the test to row counts or amounts, which the existing test already covers. If the status is not OK, the body goes into the string instead, so a SQL error shows up in the assertion message rather than as a JSON parse error. The expected array is "Loja <stores>" and "Venda <stores>", so both tabs are checked in one assertion and a failure names the tab.

The edge case I care about is the empty-string "ne". Stores without a flag probably hold NULL, and in SQL a NULL compared with '' is not true, so those stores drop out either way. I still need to confirm the generated SQL does not turn '' into something that lets NULL through. The test should also show that L100 and tenant 1's sales stay out under both conditions.